In the timesheet report control, the field that holds the summed width of the Clock In through Salary columns is called `totalOrderDetailWidth`. The name suggests order details, which this report has nothing to do with. Anyone reading the margin code for the total salaries label and the total grid has to stop and work out what the value really is. The field should have a name that says it is the combined width of the report's columns. The layout behaviour must not change at all.

On Loaded, the control adds up the ActualWidth of six columns: gvcClockIn, gvcClockOut, gvcOvertime, gvcMinute, gvcRate and gvcSalary. It stores the sum in `totalOrderDetailWidth`. It then sets the right margin of both tblRdTotalSalaries and grdTotal to lvReportDetail.RenderSize.Width minus that sum, so the totals end roughly under the Salary column. grdMain_SizeChanged reuses the stored sum to recompute both margins. The field's doc comment already describes it accurately as the sum of the six column widths. Only the name is wrong, since nothing here is about orders.

I'm renaming the field to `totalColumnsWidth`, which says what it holds without tying it to a particular domain. I could make it even more specific, for example by naming the Clock In to Salary range, but the doc comment already records that range. A short name keeps the four margin expressions readable. I'm also leaving the structure alone. The SizeChanged handler's comment notes that it reuses the width measured on Loaded, so column resizes after load are not picked up. Changing that would alter behaviour, and this task is about naming only.

The field is private and used only in the Loaded handler and grdMain_SizeChanged, so I need to update its declaration and those two handlers together. Assignments and reads all have to move at once, or the code won't compile. I should also grep the project, including the XAML, for any leftover reference to the old name, though a private field probably has none. No test needs to change, because the behaviour stays the same. At most, a layout check could confirm that both margins still equal the list width minus the six-column sum, after load and after a resize.